The insurance counterclaim test fills the parts table in code, so it never covers how a user actually enters part lines in the claim form's grid. We want the test to enter several part lines (name, amount, price) through the grid, save the claim and find every line stored. It should also cover a part line that is still being edited when 新建 is pressed. That line has to be dropped together with the cleared tables, and the next claim's typed lines must still commit normally. Without this coverage, lost or leftover grid lines go unnoticed.

Today the test builds a single row with parts.NewRow, fills ACCESSORY_NAME, amount, price and sums, and adds it straight to m_dtsuopeicailiao. It then checks that the bill's CCB_MONEY is 500 and that the first row from spQuerysuopeicailiao has sums of 300. None of the grid's behaviour is exercised: adding a line with Down, committing a line when focus moves away, or a line left half-edited. The real user path is untested, and so is the awkward moment when 新建 clears the tables while gridView1 still holds an open edit.

I will type the lines through the grid with the shared helpers the tests now have. Press sends a key to the inner grid of the grid control, and FocusRow moves to another row the way a click or arrow key would. First I show the form, then for each line I press Down and set the focused row's cells by column position. The first line is 机油, 2, 100. The second line gets a unique name, 1, 100. The total stays at 500 once the 200 of labour is added, so the CCB_MONEY assertion is unchanged. Moving focus back to row 0 commits the second line, and I assert the view has two rows. After saving, the check becomes that spQuerysuopeicailiao returns two rows, because the per-line sums no longer say whether each typed line reached the database. I chose this over SetRowCellValue plus UpdateCurrentRow because that call commits the row directly and hides whether the form itself commits on row change. The base-data test is moving the same way.

For the 新建 case, I change row 0's amount to 5 and leave the edit pending, then call cmdAdd_Click. Next I type one line for the new claim and press Down. I expect parts to hold exactly one row. If the stale edit came back after the clear, or if it blocked the new line from committing, the count would be wrong. The form may need a fix so that 新建 drops the open edit before it clears the tables. I still need to check how cmdAdd_Click resets the grid.

The labour row is still added directly to the table, and the report part of the test stays as it is. Column indices 0 to 2 are assumed to be name, amount and price, so I should confirm that gridView1's column order matches before relying on them.